The tel: link handling in this page's WebView code uses misleading names. The extracted phone number is called `url`, the "dkp" check result is `chatsup`, and booleans are compared against `true`. The same logic in sibling pages is being tidied up. This page should read the same way and be just as clear, while its dialing and exit behaviour stay exactly as they are.

Today the navigation handler takes the text after the last '/' in `s.Url`, strips "tel:", and stores it in `url`, even though it holds a phone number and not an address. `chatsup` records whether that text contains "dkp". The early return fires if the address does not start with "tel:", if `url` is empty, or if `chatsup == true`. Otherwise, if the device can make phone calls, the number goes to `MakePhoneCall` and the page goes back to the contact page. Separately, the back-button handler tests `exit == true` after the alert. The code is correct. It is just hard to read, and it does not match the sibling pages, which are moving to `index`/`number`/`hasDkp`.

I am renaming `url` to `number` and `chatsup` to `hasDkp`, and dropping the `== true` comparisons on `hasDkp` and `exit`. This is a rename only. I am keeping the non-short-circuit `|` because the comment above it explains it and all operands are plain bools, so switching to `||` would add churn without changing anything. A test should confirm that "tel:021555" still dials "021555" and reloads the contact page. It should also confirm that non-tel addresses, addresses ending in '/', and any tail containing "dkp" return without dialing, and that answering "بله" still closes the window.